The scene the host builds for playing the game headlessly lacks pieces that the store and ad flows look for. The store screen has no purchase acknowledgement popup, so a purchase result has nowhere to be shown or dismissed. The main screen has no video-reward popup, and the gameplay screen has no in-game ads controller. The built scene should contain these, with both popups hidden at start, so store and ad scenarios can be driven and checked through the UI.

Today the builder creates the UiManager object and attaches each screen through Screen<T>(ui, name, shown). For mainScreen, storeScreen and gamePlayScreen it creates only the screen object with its controller and nothing under it. Controllers that look up named children, such as the store's popup or the main screen's reward info, probably find nothing and either fail or show no feedback. The store scenarios I want to cover tap an item, read acknowlegmentPopUp/acknowlegmentPopUpText, tap acknowlegmentPopUpButton and expect the popup to hide again, so that hierarchy has to exist under storeScreen.

I'll keep the per-screen style and not build a general prefab loader. I'll take the object Screen<T> probably returns and use the existing Child helper to add the named children. Under mainScreen that means adRewardInfo holding videoAdRewardText and adRewardInfoCloseButton. Under storeScreen it means acknowlegmentPopUp holding its caption, text and button. Both popups start inactive, since the controllers show them only on an event and the tests assert the popup is hidden after it is closed. The names, including the spelling "acknowlegment", must match what the controllers and tests look up exactly. InGameAdsController goes onto the gamePlayScreen object with AddComponent, because that is probably where it expects to be found.

A test should check that a declined purchase shows its message in the popup text and leaves the gem count at 20. It should check that closing the popup hides it, and that an approved purchase shows the award text and updates the gem count.